The manual-entry grid shows wrong event labels in some languages. In German, the after-meal event appears as a broken Spanish phrase, "Después de comeren". In Italian, the exercise event has a stray letter: "Attività fisicae". The Malaysian post-meal text also needs to match the label the rest of the dialog uses, so that readings entered or edited there keep their event code when saved. The readings file should be saved under the same "Data" folder spelling the loader uses. Saving must keep writing dates and event codes exactly as it does now.

Before saving, this part of Form_manual rebuilds each row for storage. The date in column 0 becomes year, month and day joined by hyphens with no zero padding. The event text in column 2 is turned back into a code by comparing it with a per-language li_S label table. After the save, a second pass turns the codes back into translated labels for display, through Select Case blocks on the code. The grid is written with SaveTextFileRange to pbs_StartPath & "\data\" & pbs_Datas(3) & ".dba".

The label problems are plain text errors. In the German li_S table and in the German display case for code 1, the after-meal label is the Spanish "Después de comeren". The Italian exercise label, at li_S(2) and in the display case for code 3, reads "Attività fisicae". The Malaysian post-meal label is "Selepas makan" in both li_S tables and in the code 2 display case. Because the encode step matches cell text against li_S, any label here that differs from what the user can put into column 2 breaks the round trip. Set_Row copies ComboBox1.Text straight into column 2, so the combo wording matters too. I plan to use "Makan post" for Malaysian. I still need to check that the Malaysian combo entries and the load-time display use that exact string. If they don't, every edited post-meal row would fall into the no-match branch.

I fix each string in every place it appears: both li_S tables that hold it and the matching display case. Fixing only the display side would show the right text once, but the next save would fail to map it back. I considered building one shared label table per language so the encode and display passes stop duplicating strings. The code still spreads these literals across several Select Case blocks, though, and the other languages I'm not touching follow the same pattern, so that restructuring is out of scope for this task.

The save path changes to "\Data\" so it matches the loader, which reads from pbs_StartPath & "\Data\". Windows paths are usually case-insensitive, so this is mainly about consistency. It would matter on a case-sensitive folder or when someone searches for the path, and reading and writing must never point at different spellings.

In the date line, I want the day part qualified as DateAndTime.Day. Inside a form class, an unqualified Day can probably bind to some other member in scope instead of the VB runtime function. Qualifying it removes that ambiguity while keeping the output the same: CDate still parses the cell three times with the current culture and still throws on bad text, and the result still has no zero padding. Year and Month stay unqualified, and I should check whether they carry the same risk.

A test should load a file and pin down the round trips: code 2 with Malaysian selected, code 1 with German and code 3 with Italian. Each should display the corrected label and write the original code back after saving. It should also add a Malaysian post-meal row through the combo and confirm that the saved code is 2. Date output should stay unpadded, so a fifth-month, third-day date ends in "-5-3". Finally, the file should be written to and read back from the "Data" folder path.